The licensing view model still uses Microsoft.Practices.ObjectBuilder2 to get a ForEach over IEnumerable. Now that the project is moving from the old Microsoft.Practices Unity packages to the newer Unity packages, that import no longer resolves and the build fails. It should compile without that dependency and still list the unallocated server licenses.

When the available licenses are refreshed, the view model clears _availableLicenses. It then walks licensePool filtered to entries where Server is true and Allocated is false, adding a LicenseWrapper for each. That walk calls ForEach directly on the IEnumerable from Where. The extension comes from Microsoft.Practices.ObjectBuilder2, which probably goes away with the old Unity packages, as other files now import Unity, Unity.Injection and Unity.Resolution. Without it the call has nothing to bind to.

The smallest fix is to drop the import and add ToList() before ForEach, so the framework's List<T>.ForEach does the work. I could write a plain foreach or a small local extension, but this keeps the loop body the same. Materializing first only snapshots the filtered set, and _availableLicenses is not the collection being enumerated, so nothing changes in behavior. A test should pin down that only server licenses that are not yet allocated appear, and that an empty pool leaves the list empty.